The generated test level has several gameplay problems. The player, enemies and bosses catch on walls and ledges when they move against them. Enemy bullets that have been hit or batted away stay in the scene after their death animation. Health bars start at the wrong size until the first hit. The boss healer's large healing area also works as a solid hitbox, so it soaks up shots and blocks movement. The HUD health bar has no colour. I want the scene to play cleanly, with the old boss hitting a bit harder and the heavy crate placed a little further along the path.

This scene builder creates every prefab and level object in code. Right now the character colliders for the player, the enemy and the boss come from Box with no physics material, so they get default friction. A Rigidbody2D with gravity that pushes against a wall then grips it and stalls or hangs in the air. The fix I want is a single shared PhysicsMaterial2D with zero friction, made once beside the profile and mixer in the setup code and assigned as sharedMaterial on those three colliders. Box probably returns the collider, so I can set it inline. I am leaving props and throwables on default friction on purpose, because crates still need to slide and stop.

The enemy bullet only gets a plain Animator. Setting "Die" plays the animation, but nothing ever turns the object off. I will bind the Animator so the bullet deactivates on "Die". The Bind helper already handles footsteps, so this matches that style, but I still need to check that the deactivate binding exists in the engine helpers or add it there. Once it works, the tests can check that the bullet is inactive, which is what the player actually sees, rather than reading an animator bool.

The HealthBar components get their prefab and offset but no starting healthDisplay. The bar therefore begins at whatever default the component has, and only snaps to the right value on the first damage update. The scale looks like 0.01 per point of health, so 50 maps to 0.5 and 100 maps to 1. For destroyables I can read Destroyable.health, which is already set in the same block before the loop, and avoid repeating the numbers. The old boss has 200 health, so it gets a 0.005 factor to land at 1 and keep its big bar from being drawn at double size.

The boss healer has one 6x6 trigger box on EnemyLayer, tagged BossHealer. Its healing radius and its hittable body are the same shape, so raycasts and the player meet a huge invisible target. I will split these. The healer keeps a small 1x2 body on EnemyLayer with its Destroyable and health bar. A child object on IgnoreRaycast carries the 6x6 trigger, the BossHealer tag and the BossHealer component. The LineRenderer stays on the healer itself so the laser is still drawn from the visible object. I need to check that BossHealer's trigger logic and any code that looks up the tag still work when the component sits on a child. I also need to make sure removing the tag from the parent does not break a lookup somewhere else.

There are smaller tuning changes as well. The HUD health image gets a green colour. The old boss's damage goes from 1 to 2. The heavy crate moves from x 49 to x 50, which gives more room between the two throwables. Because of that move, the heavy-crate test should start the player at 44 and walk right into range before pressing Use, instead of standing right next to the crate.

On the test side, both bullet tests, the fired shot and the bat deflection, should assert the bullet is no longer active. The bat test should still check the upward velocity before the bullet deactivates. The locked-door test is also being tightened to check the open sprite name. The remaining risk is the friction change: movement and knockback tests that relied on friction to stop characters may now need a look.